When a mob is struck and has send-help turned on, nearby mobs never come to help. The call for help silently does nothing. A struck mob should rouse its neighbours once its call time has passed, so mobs react as a group instead of one by one.

In Mob's hit handling, each branch that has bUseSendHelp sets theTarget to the shooter's transform and then calls SendHelpTimer(helpRange) as a plain method. SendHelpTimer is a coroutine, so calling it directly only builds an IEnumerator and throws it away. Its body never runs, and no neighbour is ever alerted. The fix is to wrap each of the three call sites in StartCoroutine, so the timer really waits and then notifies mobs in range. I won't make it a synchronous call. The delay is meant to be there: the mob should call for help after its call time, not at the moment of impact.

The test needs to pin down both sides of that delay. It sets up a struck alien and a nearby zombie, both awake, and lands a melee hit on the alien. After one second the zombie should still be in a0Stay. After another 2.5 seconds it should be in a2OutToIn. The exact wait inside SendHelpTimer still needs a look, to be sure these step sizes fall on either side of it.